The area list query caches its result using only the area code. Two requests with the same code but a different finalMark therefore get whichever tree was cached first. Each finalMark value needs its own cached result so callers get the right area tree.

The area list method first looks in the "AreaList" cache using paramInfo.code as the only key and returns the hit straight away. On a miss it builds outArea and stores it under the same key for 24*60. The existing comment says outArea is always a new object by that point, so every result is cached, including an empty tree. But finalMark is part of the request, and it probably changes which areas end up in the tree. So the first caller for a given code fixes the cached result for every later finalMark. The fix is to build one composite key from code and finalMark, with an underscore between them, and use it for both the lookup and the store.

That string is built once near the top and reused at the bottom. Reusing it keeps the two calls from drifting apart. A null finalMark or code still gives a usable string, since C# concatenation treats null as empty. Old entries keyed by the bare code are simply never read again and age out.

A test should pin down that the same code with two different finalMark values returns two different cached trees, and that the same pair hits the cache on the second call.